When an agency invoice is paid through more than one allocation, for example part now and the rest later, the contractor behind its timesheet can be paid more than once. Each invoice should create its contractor payment exactly once, however many allocations settle it. Paying a contractor twice is a real money error, and splitting a payment across allocations is a normal way to settle an invoice.

In the allocation code, whether to create contractor payments depends on agencyInvoice.IsFullyPaid() and on a "payments already created" flag. The flag is read with GetFieldAsBool("ContractorPaymentsCreated") in two places: the full-payment branch, and the partial-payment branch that applies when ForceFullyAllocatedInvoice is false. I think the invoice's field is called IsPaymentsCreated, so that lookup probably never sees true. If so, a partial allocation creates payments, and the allocation that completes the invoice passes the guard again and creates them a second time. The fix is to read IsPaymentsCreated in both places and update the comment that names the flag. I'd rather correct the name than add a separate check that counts contractorpayment rows, because the guard is already designed around this flag. I still need to confirm that the code which creates the payments actually sets IsPaymentsCreated.

The test should mirror what the allocation window does: a 150 payment against a 100 invoice, saved as 60, then 40, then 30. The first two saves should succeed. The 30 should be refused, because the invoice owes nothing by then. After that, the invoice should report IsFullyAllocated, the payment's CalculateRemainingAmount should be 50, and there should be exactly one contractorpayment row for the timesheet. That single row is the check that catches duplicate payments.